The functional and administrative team trees on the employee pages cannot cope with a reporting cycle longer than one person. If Ann is in Ben's team and Ben is in Ann's team, building the tree keeps expanding the two of them under each other. Every level runs another query, and the page never finishes loading. A row where an employee lists themselves is already handled. Longer loops are not. The page should open normally. Each employee in a loop should appear once under the other, and that branch should then stop.

Today the top-level loop adds one node per returned employee to Tv_Func or Tv_Admmin and calls AddFuncChilds or AddAdminChilds with that id. For each row, those methods create a RadTreeNode that carries only the display name. They add it to Pnode and recurse, unless the child's id equals the EMP_ID being expanded. That guard catches only a direct self-reference. With A in B's team and B in A's, the calls alternate A, B, A, B without end, and each call is another query, so the page hangs or overflows the stack.

To stop at a repeated id I need to know which ids sit above the current node in this branch. The simplest way to record that is in the tree itself. Every node gets the employee id as its Value: the root nodes, which the walk starts from, and the child nodes. Then a shared helper in Employee, IsAncestorId, walks down from the tree's top nodes to Pnode by reference. It reports whether Pnode or any node above it holds the id. I considered passing a visited set through the recursion instead. That changes the signatures of AddFuncChilds and AddAdminChilds and every caller. A single page-wide visited set would be wrong in a different way: it would hide a legitimate second appearance of an employee in an unrelated branch. The branch-only check blocks nothing except a true loop.

The repeated employee still gets a node; it is only not expanded. So in a two-person cycle, Ann appears under Ben once, Ben appears under Ann once, and the branch stops there. The existing EMP_ID != check stays in place. The helper walks the whole tree for each child, which is probably acceptable at team sizes. I should still look at whether anything reads a tree node's Value elsewhere, for example on a click. The same pattern lives in other pages' tree builders, and those need the same change.

A test should insert two employees, each in the other's functional and administrative placement. It should open the HR profile for one of them and assert that the page renders. It should also check that the HTML shows Ann Cycle nested directly under Ben Cycle twice, once in each tree. The employees are removed afterwards.